The config editor's distribution settings page no longer builds. Its code-behind wires each radio button to an enum member by a name the settings enums no longer use. This covers the current-input auto-update choice, the clipping style, the min/max limit choice, the distribution mean and the random seed. It also pulls in a namespace the page does not need. Without a build, the config editor cannot be shipped. Each radio button should select and show the right setting again, with the meaning it had before. The XAML control names should stay as they are.

The page builds one RadioButtonHelper per setting in its activation block. Each helper registers a control against an enum value and then binds to the matching property on ViewModel.Config.DistributionSettings. The registrations still use the old member names: CurrentInputAutoUpdateOptions.OnMeanChange and Off, ClippingType.Resample, DistributionLimitOptions.ReadWriteMinMaxLimitToP100andP00 and its siblings, DistributionMeanType.AverageOfAllTrials, and RandomNumberSequenceGenerationOptions.FixedSeed and RandomSeed. The settings class and the statistics code already use other names. The field defaults there include DistributionMeanType.AverageBetweenP99_P01, alongside DistributionLimitOptions.ProbabilityBounds and CurrentInputAutoUpdateOptions.AutomaticallyUpdate. The mean check in the results code compares against DistributionMeanType.Actual. So the enums probably carry the new names now, and this page is one of the places that did not follow.

I could rename the enum members back to what this page expects. I won't. The model's mean default already depends on a new name, and reverting would break that instead. If Newtonsoft writes these options as strings, reverting could also affect saved configs; that still needs a look. Changing the view side keeps the model as the single source of names.

The main risk is mapping the meanings, not spelling. UpdateCurrentOnMeanChangeOption becomes UpdateToMeanOnStatisticsChange. The "for new distributions" button becomes UpdateToMeanOnFirstStatisticsChange, which reads like the same intent: update once, when a distribution first gets statistics. DoNotUpdateCurrentInputOption becomes DoNotUpdateAutomatically. The Resampling button maps to ClippingType.Resampling, and Spiking stays as it is. The four limit buttons keep their P100/P00 versus P99/P01 pairing and their read-write versus read-only split; the new names only add "And". AverageOfAllTrials maps to AverageOfAll, and AverageOfTrialsBetweenP99P01 maps to AverageBetweenP99_P01. FixedSeed maps to UseFixedSequence and RandomSeed to UseRandomSequence. The control names keep their old wording, so the XAML needs no change.

I am also dropping the using for ZenmeTix.Volumetrics.Wpf.MonteCarloAssessment. Nothing left in this file seems to need it, and it may clash with or fail to resolve against the current layout. Other files in the same sweep drop that import too and add aliases for Volume, Options and WorkflowMenuItemType, which points to ambiguous names across namespaces. So I should check that ZenmeTix.MonteCarlo still supplies whatever this page uses after the removal. There is a second edge case. If an enum gained a member that has no radio button, RadioButtonHelper probably shows no button checked when the config holds that value. I should confirm each enum has exactly the members the buttons cover.

Other call sites with stale names still need updating. These include the settings defaults still set to ProbabilityBounds and AutomaticallyUpdate, the DistributionMeanType.Actual comparisons in the results code, and the ambiguous Volume and App references in the Wpf views and the chance-roll code. The chance-roll condition that included VolumeEvaluationMethod.None also needs care. The intended grouping is the AvD methods, so that test should name AvDTopDepth rather than None.

For tests, building the solution is the first check. Beyond that, a test should set each value of every enum on DistributionSettings and confirm that exactly the matching radio button becomes checked. It should also click each button and confirm the property takes the expected value, so a swapped mapping between the two update options or the two seed options gets caught. A test that a new DistributionSettings instance starts on the read-write P99/P01 limit and the update-to-mean-on-statistics-change option would pin the defaults.